PlayerTests carries a rogue-mode scenario. It builds a whole game, plays the first dead-end room until the player leaves, and checks which door was named. That belongs with the rogue-mode tests, which already play the first room to its exit. The door-index check should live there, and the duplicated setup in the player tests should go.

Right now LeavesTheFirstRogueRoomThroughItsDoorAndNamesIt in PlayerTests does all the setup itself. It builds the game with a temporary prefs path, runs StubEngine, forces the reachability status to NetVerified, and presses the rogue, spell-selection and play buttons. It then steps up to 900 frames until the state is EXITING. Last, it compares ExitingDoorIndex with the position of the room type in the list deadEndUp, deadEndRight, deadEndDown, deadEndLeft. That is rogue flow written out by hand. It is probably fragile too, since the frame cap and the start timings are fixed in this one test.

RogueTests already plays the first room through Play and waits with Until for EXITING ("leaves the first room"). I'll put the same door-index assertion straight after that wait, using first.roomType and the same direction order. Then I'll delete the player test rather than keep both. The check still pins the link between a dead end's single door and the index the trigger reports. The player tests keep their own exit-door case.